In the plug-in loading code, the canvas setup fetches the main form a second time even though a `mainForm` reference is already in hand a few lines earlier. Two names for the same form make the code harder to read. Simplify it so one reference is used throughout, with behaviour unchanged.

Just before the canvas handling, this method already uses a local `mainForm` to invoke `HaltReal`. Then, when disposing any old `m_canvas` and creating a new one, it calls `MainForm.GetInstance()` again into `mainFormForCanvas`. It uses that for the `DisposeCanvas` and `CreateCanvas` invocations. `GetInstance` probably returns a singleton, so the second lookup is redundant. The two names suggest, wrongly, that two different forms are involved.

I'll drop `mainFormForCanvas` and route both `Invoke` calls through `mainForm`, keeping the same delegates and arguments. I need to confirm that `mainForm` is assigned unconditionally and is in scope at this point, not only inside the `HaltReal` branch. If it could be null, or could be declared inside that block, the reuse would break. Nothing else needs to change. No new test is needed; the existing behaviour to preserve is that reloading a plug-in disposes its old canvas and leaves a freshly created one in `m_canvas`.